The drawing-attribute mapping code no longer builds against the current model enums. ControlDataKind, TableKind, NeedleDataKind and FormFlags have members that are renamed, split or absent, yet the converters between drawing attribute kinds, control data kinds, needle data kinds and table kinds still use the old names. The same holds for the shape-flag handling. The business layer must compile again. Each mapping should point at the member that exists now, and no attribute may silently map to the wrong data kind. Until then, nothing that depends on drawing attributes can be built or run.

The class converts between kinds in five directions: control data kind to drawing attribute kind, table kind to drawing attribute kind, and drawing attribute kind back to control data kind, needle data kind and table kind. It also converts table items into control data objects and adjusts FormFlags on the shape attribute when the form border colour or form mark changes. Each of these lookups names enum members directly. As I read the current enums, several of those names are gone. ControlDataKind has Cycles where the code says CycleInfo. TableKind has Reclaiming instead of ReclaimingFront, Jacquard instead of JacquardPattern, and no Ycs. NeedleDataKind uses KeKey, WarpYcColorKey and FormMarkKey. Neither ControlDataKind nor TableKind has a None member.

Where a member is only renamed, I substitute the new name and keep the mapping as it is: CycleInfo becomes Cycles, JacquardPattern becomes Jacquard, and ReclaimingFront becomes Reclaiming. This covers the ConvertTableItem2ControlData calls for ReclaimingFront and ReclaimingRear as well. Both reclaiming attributes already pointed at one table kind, so moving them together to Reclaiming keeps that. The other file that converts table items gets the same treatment, with TmPool, TmHaltDKorr and TmAuslegen becoming Cycle, PresserFootCorrection and Reclaiming. For KnittingElement, ControlRole becomes KeKey. For WarpYcColor and FormMark, I use the Key members, which match FormBorderColorKey.

The harder cases are the kinds that are split or missing. NeedleDataKind appears to have ColorIndexFront/ColorIndexRear, NeedleActionFront/NeedleActionRear and SystemModificationFront/SystemModificationRear in place of single Color, NeedleActions and SystemModification members. The drawing attribute side still has only one kind for each of these, so there is no one-to-one target. I could pick the front member, but that would quietly drop the rear side. So I comment those cases out and leave a note that names the split members. They then fall to the default and return null, which callers already get for unmapped kinds. The Ycs table case goes the same way. This is a real gap rather than a fix, and it needs a follow-up look at whether those attributes should map to a pair.

For the defaults, no enum member holds 0, so I return (ControlDataKind)0 and (TableKind)0 with a comment. This keeps the return type and the "nothing mapped" meaning without inventing a member. I still need to check whether callers compare against a None value anywhere else.

FormFlags has no AntiClipping or ModuleRegion bits now, so the masking in the shape-flag handling cannot be written. Without the mask, the first branch tests whether any flag is set and passes the flags through unchanged. The ModuleRegion branch becomes unreachable, and the value it would compute collapses to FormFlags.Empty. The clearing step when the form mark is removed also passes the flags through. The ChangedEvent firing for ShapeAttribute stays in place. I keep the old expressions in comments so the intent stays readable if those bits come back. Related files need the same treatment: the ModuleTypes checks for HalfGauge, Terry and SpacerTemporary, the PatternProjectKind cases, the ShapeElementType.None filter, and the InsertRangeOptions constructor argument names.

A test should pin down each renamed mapping in both directions. Cycle must round-trip with Cycles. ReclaimingFront and ReclaimingRear must both yield Reclaiming, and Reclaiming must map back to ReclaimingFront. JacquardTableItem must round-trip with Jacquard. KnittingElement, WarpYcColor and FormMark must yield the Key members. It should also record that Color, NeedleActions and SystemModification currently yield null, and that unmapped kinds yield the zero value, so that a later proper mapping shows up as a deliberate change.